Activities that wait on a completion event block the worker thread until some handler sets that event. Nothing times them out. If the activity exits or is cancelled first, the thread stays stuck forever. Exiting an activity should reliably release any pending wait, so threads don't leak or hang.

Right now the activity calls `_completionEvent.WaitOne()`, and the comment above it says nothing times out. The cancellation check on `TokenSource.Token` comes only after that wait returns, so it can never fire while we are still blocked. `Exit()` disposes `_completionEvent` and cleans up handlers, but it never wakes the waiting thread. A blocked worker can then sit on a disposed handle with no one left to signal it.

I'll make the wait return on either signal by waiting on both the event and `TokenSource.Token.WaitHandle`, and have `Exit()` call `TokenSource?.Cancel()` before disposing the event. A timeout is not the right fix, because the wait is meant to last as long as the handler needs. Once the wait is released, the existing `ThrowIfCancellationRequested` turns cancellation into the usual exception path. The two sibling activities have the same pattern and get the same fix.

A test should start the activity, call `Exit()` without the event ever being set, and assert that the worker task finishes as cancelled instead of hanging.